Every time the VIP lose popup refreshes, it adds a new set of effect rows under the entries grid but leaves the earlier rows in place. After a few refreshes the list fills with duplicate rows. Each refresh should show only the current level's effects, once each.

UpdateUI sets the level label and then loops over levelInfo.Effects. For each effect whose modifier has a nonzero absolute value, it creates a child of entriesGrid from templateBright with NGUITools.AddChild, activates it, and initialises its VIPEntryRender. Nothing takes away the rows made by a previous call, and the existing comment says so. Repeated calls therefore stack duplicate rows. I will call ClearGrid at the very top of UpdateUI, before the label and the loop, so every refresh starts from an empty grid, and I will update the comment to match.

A helper named ClearGrid probably already exists in this class. I still need to confirm that it destroys the children of entriesGrid and not the inactive template objects, because templateBright may live under that grid. I also need to check that NGUI's deferred Destroy does not leave stale children in place when the grid repositions on the same frame. A test should call UpdateUI twice and check that the row count equals the number of effects with a nonzero modifier.